The test helpers are split across two static classes for no clear reason. Run drives a scene: Begin, Do, NoException. A separate Saved class holds a couple of setup and lookup helpers, Team and Find. Test writers have to remember which class owns which call, and the tests read unevenly, with Run and Saved mixed line by line. I want every helper a test uses to come from one place, Run, with the behaviour unchanged. The menu and match tests should read the same way and keep passing exactly as they do now.

Right now the helper file ends the Run class after NoException and opens a second static class, Saved. Saved holds Team, documented as "A saved game whose team is already confirmed", and probably Find, since the tests call Saved.Find to fetch scene objects like "PlayCup", "Dynamocode", "ball(Clone)", "1" and "2". Nothing about these methods needs their own class. Saved is just a second name for the same kind of test plumbing, and the name fits Find especially badly.

The simplest fix is to close the gap between the two classes. I drop the closing brace of Run and the opening of Saved, so Team and Find become members of Run. Their bodies stay as they are. I could keep Saved as a thin forwarding shim, but that leaves two ways to spell the same call, which is the problem I'm removing. Another option is to rename Saved to something broader, but that still splits the helpers, so I'd rather merge.

Then every call site has to move from Saved to Run. In the menu tests that means the Team setups (AUS 1, WI 2) and the Find calls for PlayCup and Dynamocode. In the match tests it covers CupMatch's Team call and the Find calls for the ball and the stumps. Other test files probably call Saved too, so I'll search the whole project for "Saved." before building. Once the class is gone, any call I miss becomes a compile error rather than a silent behaviour change. I also need to check that Run has no existing Team or Find member that would clash. From what I can see it only has Begin, Do and NoException nearby, but I'll confirm.

No new test is needed. This is a pure rename of the owning class, so the existing suite is the check: the Super Eight, cup purchase, Victorious/Dynamo bracket and ball collision tests should all compile against Run and pass unchanged. That shows Team still confirms the team index and Find still resolves the same objects.